Opening a post in the reader is fragile. If the API is down, a post stored without its body can fail to open or hit null errors. A stored post whose image is a web address can also end up with no image shown. The reader should open the stored copy when a fetch fails and show web images. Posts that could not be loaded should never start the read timer.

Today, when the post is missing its content, the load path calls ServicePostList.GetPost(hash) and assigns the result straight to Post. It then reads Post.Image. On a failed fetch the returned post probably has no Hash, so the stored copy is thrown away. The later download check dereferences Post.Content without a null guard. StartTimer only bails when Post is non-null and QUALICAST, so a null Post falls through. The image block converts base64 when the image lacks "http", but has no branch for a web address. A stored post whose image is a URL and that skips the fetch therefore never gets ImagePost set.

I treat a fetched post with a null Hash as a failure and keep the existing Post instead. That is better than trusting any non-null result, because the service seems to return an empty object rather than null. I also null-guard Image, the downloaded-content check and StartTimer (Post == null returns early). I add an else branch that assigns the URL string for web images. Tests should pin down two cases: a stored post with a body shows a UriImageSource ending in its image path, and with the API closed a post stored without a body opens, shows its title and blog, and records no errors.